Several WinForms views in this GUI assembly import shared types through short aliases such as svfl, hxwf, mpkv, lhyi, svfw and sucz. These names say nothing about what they refer to, so readers have to look up the using directive each time. I want every such alias to carry the name of the type it refers to. Behaviour must stay exactly the same.

In this progress view, the ProgressValue, State, WarningLevel and WarningText setters each store a field and then call svfl.WaitableAction with the matching Update method. svfl is a using alias for BRASATRA.GUI.WinForms.ExtendedControls.ActionExtensionMethods. The comment on the progress setter also says "through svfl". The alias works but tells the reader nothing, and the same kind of alias shows up in the docking host, the color legend designer, the step-move designer and the listening-area property view. The fix is purely a readability rename.

I'll rename the alias to ActionExtensionMethods rather than drop it. A plain namespace import would also bring in other types from ExtendedControls and could collide with names already visible here. Keeping one alias per type keeps each file's scope unchanged and keeps the edit mechanical. The call sites and the comment change to match. The other files need the same treatment: hxwf becomes IDockingHostInterface, mpkv becomes CanvasPanel, the unit aliases get their type names, and so on. Designer files need care so the designer still parses them. No new behaviour is added, so a clean build is the real check. Probably also worth a quick look that each renamed alias doesn't shadow a same-named type already in scope.